Several spots in the VSIP adapter's connection code, in the constructor and in the routine that loads workflow states and their transitions, carry explicit casts that convert values to the types they already have. These casts add noise and suggest a type mismatch that isn't there, which makes the workflow-loading code harder to read and review. I want them cleaned up so the code reads plainly, with no change at all to behaviour. The workflow state names and transition tables must come out exactly as they do today.

In the constructor, the batch manager is built with a null argument cast to SSCMVSIPProviderService. In the workflow routine, workflowID is cast to uint before each native call (VsipGetWorkflowStateCount, VsipGetWorkflowStateInfos, VsipGetWorkflowStateTransitions). Each element of workflowStateIds is cast to uint, both when passed to the transitions call and when used as a key in hashStateNames and hashStateTransitions. The value stored in hashStateNames is cast to String. workflowStateCount is declared as uint right there. The other variables are declared elsewhere in the method, and workflowStateNames is filled from Marshal.PtrToStringAnsi, so it is probably a string array. If workflowID and workflowStateIds are already uint, every one of these casts does nothing.

I plan to drop the casts rather than change any declarations. The declarations already match what the imported functions expect, so the casts are just leftovers. Before I do, I need to confirm the types. workflowID and the element type of workflowStateIds must be uint. This matters most for the hashtable keys. If the tables are non-generic Hashtables and the ids were really int, dropping the cast would box an int instead of a uint. Later lookups keyed by uint would then silently miss. With generic dictionaries keyed by uint, a wrong type would just fail to compile. Either way, checking the declarations settles it.

For the null constructor argument, the cast only matters if SSCMVSIPBatchManager has more than one constructor that takes a single reference-type parameter. In that case an uncast null would be ambiguous and fail to compile. I need to check its overloads, and I expect there is just the one. The compiler will tell me if I'm wrong, so no runtime risk comes from that side. Nothing outside this file should need to change, since no signatures move.

A test should show that behaviour stays the same for a workflow with several states. The name table should map each state id to the same string as before. The transition table should hold the same lists. A lookup using a uint state id should still find both entries. Constructing the connection object should still give a batch manager with a null provider service.